When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement before the reply was lost, so the retry can apply an update twice or run an INSERT twice. A timeout on these write calls should be reported to the caller as an error, the same way the inactivity message is reported elsewhere, and should never be resent. Reconnecting should also stop leaving earlier channels open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the remote call on the new channel. A timeout only tells us the reply did not arrive within the client's operation timeout. It does not tell us the server failed to do the work. For calls that change data, a blind resend can duplicate the write. AS_GetRecords and other reads can keep their retry, because repeating a read does no harm. For the two write calls, I'll handle the timeout the same way the existing non-retried handler does. It throws a COMException built from the exception type name and Message. EjecutarSQL already puts "  " between those two parts in its other paths, so I'll keep that form there. A sibling comment says "Unlike AS_ApplyUpdates and AS_GetRecords", which would become wrong, so it needs to name only AS_GetRecords.

InicializaServer also creates a new ServiceWrapper channel and assigns it to com each time, but it never closes the old one, so every reconnect probably leaks a channel. I'll abort the previous channel through IClientChannel before replacing it. I use Abort rather than Close because the old channel may be faulted or timed out, and Close could throw or block. The first call, when com is null, has to be skipped.

The tests need a way to make the server run a call and then hold its reply past a short client OperationTimeout. They need to assert two things: a COMException is thrown, and the side effect happened exactly once. For EjecutarSQL that means a single log entry for the INSERT. For AS_ApplyUpdates it means a later AS_GetRecords shows the row added once.